ZipGameHub is cluttered. It imports namespaces it does not seem to use, writes out System.Text.RegularExpressions.Regex in full at every call, and tests the version pattern with "== false". This makes the validation of the version file and of the game metadata harder to read. I want the file tidied to match the other launcher files getting the same cleanup, with no change in behaviour.

Today the file imports System.Text.Json and System.Windows, yet every regex check spells out the full System.Text.RegularExpressions.Regex name. That happens in the installed-version reader, which accepts only values matching a number, a dash and 8 lowercase hex characters. It happens again in the metadata guard, which rejects a bad size, a hash that is not 64 characters long, a non-numeric version, or an exe name that is empty or contains a slash, backslash or colon. The version test also ends in "== false", which reads awkwardly next to the other conditions. I'll import System.Text.RegularExpressions, drop the two imports that look unused, call Regex directly, and negate with "!".

This is purely cosmetic. The patterns, the size bounds and the French exception message must stay exactly as they are. The one risk is an import that is still needed somewhere else in the file, such as a JsonSerializer call or a WPF type, so I'll rely on a clean build to confirm both removals. The existing tests for rejected metadata and malformed version files should still pass unchanged.